The Graphics class carries an origin offset, originX_ and originY_, that nothing ever moves. It is always zero, yet it still shows up in the documented point mapping, in GetOriginX/GetOriginY, and in every mapped point. This dead state makes readers think the origin can move apart from the matrix. I want it gone, so the mapping is simply the matrix followed by the scale, with no change to what gets drawn.

Today MapPoint runs the point through matrix_.MapPoints, then adds originX_ and originY_ and multiplies by scale_. GetOriginX and GetOriginY return the origin plus the matrix translation tx_ and ty_. The field comment says no caller moves the origin, so both fields stay at 0 and the addition does nothing. I could keep the fields and add a setter to justify them. But the matrix stack with PushMatrix already covers translation, so a second offset would just be another way to do the same thing. The simpler fix is to drop the fields and fold the meaning into the matrix. After that, GetOriginX/Y return the truncated tx_/ty_, and MapPoint only scales after mapping. The summary comment's formula and the GetOrigin comment need rewording to match.

The behaviour should come out identical, because adding 0 changes neither float nor int results. Any rounding in the int cast stays the same. I still need to check that no other member of the class, such as MapRect, clipping or the image-recording path, reads originX_ or originY_. If one does, it won't compile until it is fixed. The Matrix copy constructor is being removed alongside, so any remaining uses of it need a look. For tests, the existing screen-output tests should print the same screens before and after. A focused check would confirm that GetOriginX/Y equal the translation after a translate and that points map to their scaled, matrix-transformed position.